Level 87 (the combine-elements puzzle with the pot, the cells and the key) has no automated playthrough in the level 84–100 test class, so a regression in its combine flow or its door could ship unnoticed. I want a test that builds the level, plays it through and checks two things. The door must stay closed after a single bad combine. It must open once the two starting elements are combined into the key and the key is picked up, selected in the inventory and used on the door.

The fixture already covers neighbouring levels with a common pattern. Each test builds a scene under NewLevel, wires private fields through Set, creates tappable targets with Obj, Add, Art and Wire, loads the level, and drives it with Tap, Wait and the AssertClosed/AssertOpened helpers. Level 87 is missing. Its controller depends on a lot of serialized state: combinations, the initial element parent, the cell selection transforms, the combine animator, the combine button collider and the key entity. So I have to reconstruct that state by hand instead of relying on a prefab.

I create three cells, two in a row and a third below, and point each one back at the controller. I also create three elements parented under the pot. The first two are picked up on start. The third is the result, given a plain SpriteRenderer named Key and an Entity so it can be collected. Combination is probably a struct, so I box it before setting elementAlpha, elementBeta and result by reflection. Otherwise Set would write to a copy. I then unbox it into the array. The door gets a Level087Door whose targetEntity is the key's Entity, which ties the final step to the inventory.

The test should pin down the edge case that tapping one cell and pressing the button does not open the door. After that, selecting the second cell and combining has to yield the key, and the tap waits give the combine animation time to finish. Picking up the key, selecting inventory Cell0 and tapping the door must then open it. The hierarchy paths, like Panel/C2/Key, and the timing values probably need checking against how the controller reparents elements.